The transfers page responds to its shortcuts through sales commands meant for other things: new sale for creating a transfer, and attach note for saving the note file. Its keys should follow the shared page-level new and print shortcuts, so that users meet the same bindings here as on the other pages.

Right now TransfersPageView's key handler checks model.PageKeys.Matches against SalesCommand.NewSale to call NewTransfer when nothing is open and CanCreate holds. It checks AttachNote to call TransferDocumentView.SaveNoteFile on an open document. Those names come from the sale screen and do not describe what the transfer page does. Other pages are being moved the same way onto the generic Page commands (PageNew, PageSave, PageFind) and a few purpose-named ones such as DeviceCheck and ReceiveScan. I'll map new to PageNew. Writing the note file is a print-like output, so it goes to PagePrint.

I'm only changing which command each branch tests. The conditions stay as they are: CanCreate, the early return when no document is open, and the order of the checks. The PageKeys list in the transfers view model probably needs PageNew and PagePrint registered, and its labels need a look too. A test should pin down that the PageNew binding creates a transfer only with no document open and CanCreate true, and that the PagePrint binding saves the note file.